The cat's lunge toward the mouse in LazzyScriptteste stores its start and end positions as untyped objects. It compares them through a Boo runtime equality helper and casts back to Vector3 before lerping. This should use plain Vector3 with ordinary comparison, matching LazzyScript, so the script no longer needs Boo's runtime.

Right now startPos and endPos are declared as object. Every frame the move loop asks Boo.Lang.Runtime.RuntimeServices.EqualityOperator whether transform.position differs from endPos. It then refreshes endPos to the mouse's position and casts both fields to Vector3 for Vector3.Lerp. That boxes the vectors, leans on a Boo runtime helper, and hides the types. Giving both fields the type Vector3 lets me use the != operator directly and drop the casts. Unity's Vector3 inequality is approximate, so the else branch that sets GameValues.win to false and clears startMove should still fire once the cat reaches the mouse.

LazzyScript has the same pattern and gets the same treatment, so the two behave alike. I still need to check where startPos and endPos are first assigned elsewhere in this file. Those assignments must already produce Vector3 values or now need to. A test should confirm that a triggered move still ends on the mouse and counts as a loss.